The booking action's billing code uses unclear local names, such as `rum` for a room and `billfrom` for a count of nights. A reader has to work out what the bill is based on. Renaming these should make the calculation read plainly without changing what guests are charged.

The booking action loops over the room list `r` with a variable named `rum` and takes the `price` of the room whose `Id` matches `re.room_id`. It then stores the day difference between `re.date_t` and `re.date_f` in `billfrom`. If that difference is zero it is bumped to one, and the bill is `billfrom` times `int.Parse(price)`. `billfrom` actually holds a count of nights, so I'll call it `nights`, and `rum` becomes `room`. The multiplication also carries redundant parentheses that I can drop. This matches the renaming I'm doing in the guest controller, where `ID` and `Nm` become `trimmedName` and `guest`.

This is purely a rename. The zero-night-to-one rule and `int.Parse` on the price stay as they are, and so do the lookup and the `TempData["bill"]` message. Behaviour shouldn't move. A quick check that a same-day booking still bills one night, and that a multi-night stay bills nights times price, is enough.